On Android, looking up the phone-call service through Xamarin.Forms' DependencyService returns nothing. The same happens with several other platform services in the Droid and AndroidLibrary projects. The app needs these lookups to resolve so that in-call detection works again, along with the other features that rely on those services.

Right now PhoneCallDependencyService implements IPhoneCallManager. Its check asks the TelephonyManager for the call state and treats only Offhook as being in a call. If the service is missing it returns false. The class itself is fine. The problem is that nothing registers it, so DependencyService.Get probably yields null. I'll add the assembly-level Xamarin.Forms.Dependency attribute above the namespace. Registering by hand in MainActivity would work too, but the attribute keeps each registration next to its class. It also matches what I'm doing for DeviceInfo, PushNotification, PhotoPickerService, the AndroidLibrary services and the audio services.

Inside the namespace MobileByMe.Droid, the bare name Android may resolve ambiguously or to the wrong thing. So I'll qualify the Application, Context and TelephonyManager references, plus CallState, with global::. The same goes for Log and LogBroker elsewhere. Other files need using-aliases (Entry, VisualElement, ImageButton, Activity) to settle name clashes. ApplicationLauncher also needs its NTP result names updated to Fail and AlreadySet. A test should confirm that DependencyService.Get<IPhoneCallManager>() returns a non-null instance on Android.